Copying a voucher to a new number can leave half a copy behind. If writing the copied lines fails, the new header and the stock transactions already posted for those lines stay in the database, and the user only sees the error message. That leaves an orphan voucher and stock postings for goods on no line. A failed copy should be undone so that only the error remains.

Today the copy path fills dt_lin, fixes up list_price, and bulk-copies the lines with SqlBulkCopy inside a try. The catch only shows the "Bilaget kunne ikke kopieres" message. By then the new header in dt_head_new is saved, and the lines carry identification_id values whose inventory transactions are already posted, so both stay behind. The existing comment says exactly this. I will clean up in the catch: for each line with a nonzero identification_id, call db_inven_transactions_func.delete_inven_transactions_by_identification_id on dTmp.da, then remove the header with ToolLib.DbFunctionsAll.DoDelete_WOC(dt_head_new, 0, "id", dTmp.cn). Wrapping everything in one SQL transaction would be cleaner, but the header and stock writes go through separate helpers on dTmp's connection. Threading a transaction through them is a much bigger change.

The try also covers work after WriteToServer, such as closing the wait form. A failure there must not delete a copy whose lines really were written. So I set a local flag right after WriteToServer and only roll back when it is still false. Lines with identification_id 0 have no postings and are skipped. The other copy forms have the same gap and get the same fix. A test should make the bulk copy fail and then check that the header and the line postings are gone. It should also check that a failure after the write keeps everything.